A quick scan reports the same threat twice when the temp folder lies inside the user profile, as it does on Windows. The same happens with Startup. Nested scan roots should be walked once, so each file is counted, scanned and reported a single time.

Today ScanEngine takes GetScanPaths for the scan type and scans every root in that list. A quick scan includes the profile and also folders such as Temp and Startup that sit under it. A file in Temp is therefore enumerated twice and ends up twice in CurrentProgress.Threats. Plain Distinct would not help, because the paths are not equal; one root lies inside the other. So I trim trailing separators, drop duplicates ignoring case, and skip any root that is within another root. The outer root already covers that tree.

For "within" I can't reuse the StartsWith prefix check behind IsExcluded. That check treats "C:\Tools" as holding "C:\Tools2". I'll factor out an IsWithin helper that matches the folder itself or anything under folder plus a separator. IsExcluded will then use it as well, which also fixes that sibling match. The test points TMPDIR into _home/AppData/Local/Temp, writes EICAR there, turns off AutoQuarantine, runs a quick scan, and asserts that exactly one threat is reported, with that file's path.